When the remote writer fails to upload a batch of raw frames, either because the upload queue fails or because a Nexus error occurs, the frames in that batch are lost. Also, the log web service client ignores the configured user name, password and domain, so authenticated endpoints reject it. Failed frames should be kept for a later retry, and the configured credentials should be sent.

The log client is created with its URL and, optionally, a secure proxy, but it never gets credentials, even though _userName, _password and _domain exist on the writer. Any server that requires authentication will therefore fail every call. I'll set Credentials to a NetworkCredential built from those three fields, but only when _userName is non-empty, so anonymous setups behave as they do now.

In ExecuteThread, both catch blocks for the upload-queue failure and for NexusException log a critical diagnostic and call ActivateUploadQueue. Neither keeps the frames in dtData, and the loop goes on as if the batch had been handled. I'll add a small helper that walks dtData.Rows and enqueues each row's first column back onto _memoryRawQueue as UTF-8 bytes. This probably mirrors how the frames were decoded into the table, which still needs a check. After requeueing I'll break, so the loop stops retrying right away and the frames are not sent twice. A test should make the upload throw each exception type and then assert that the queue count and contents match the batch. Another test should check that credentials are set only when a user name is given.